VB6_Innsatu fails when a host calls it before any WPF Application exists, because its Global_Variable property reads Application.Current.Properties. A fresh instance from that getter is also never saved, so changes made through it are lost. The class should work without a WPF Application.

Right now Global_Variable's getter reads System.Windows.Application.Current.Properties("variable"). When no WPF Application has been created, Application.Current is Nothing, so the host's first call into the class fails before it does anything. When the slot is empty, the getter returns a new H2Classes.Model.Global_Variable without storing it. Any changes to that object are lost unless the caller assigns it back through the setter.

I'll make it a plain auto-property on the instance. It then depends on nothing from the Application, and one object stays with the form. The start-up stages, probably in Show_Innsatu's Case Else branch, already assign it; I still need to confirm that every path assigns it before use. The catch is that it now starts as Nothing instead of a fresh instance, so early reads need checking. A test should construct VB6_Innsatu and make the first call with no WPF Application present, and check that it succeeds.